The report generator classes build without errors but produce a steady stream of compiler warnings: locals that are assigned and never read, an unused counter field, exception variables in catch blocks that are never used, and per-class output-path fields that probably duplicate members the shared base already declares. Many local names are misspelled or misleading ("totle", "restult", "weight" for a width, "mathNode" for the AutoFit node). This makes the table and picture layout code hard to follow and hides real warnings in the noise. I want the warnings gone and the names to read correctly, with the generated Word output unchanged.

This class builds document.xml by hand. The table writers look up an AutoFit child node to pick between "auto" and "dxa" widths and a fixed tblLayout tag. They call ApptblGrid to get an equal column width, or compute per-column widths from colsizeN attributes. The picture writer scales an image into a box looked up in _PicSizes by PIC_TYPE. The logic works. The problem is how it reads and how noisy the build is. szMode is declared as a string in the document routine and never used, and the same name later means a PIC_TYPE. log is assigned and never read. time is a field nobody touches. Several catch blocks name an exception variable they never use.

The class also declares its own _docxPath and _docxDir. Yet the document routine uses _docxDir alongside RptBase.CopyDir, and the sibling report class declares the same pair. My reading is that the shared base probably already owns these. If so, the per-class copies hide the base members and risk the base and derived code seeing different values. That still needs a look before I rely on it. If the base does declare them, removing both declarations from both derived classes leaves every use resolving to the base field. If it does not, the build fails at once, so this is not a silent change.

I'm going with plain renames and deletions, not restructuring. The two table writers share a lot, and merging them is tempting. But that would change behaviour risk for no gain here, and the point is a clean build with identical output. So mathNode becomes autoFitNode, fixefix becomes autofixtag, totleColSiza becomes totalColSize, restult becomes result, and totleX/totleY become totalX/totalY. The PIC_TYPE local becomes picType. In the sibling class the PIC_TYPE local is currently called Type, which shadows the MSS_TYPE field of the same name, so it also becomes picType. weight is really a cell width in twips, so it becomes cellWidth here. ApptblGrid's ref parameter in the base gets the same name so caller and callee agree. Other small fixes are stlye to style, szTalbe to totalWidth, a stray double semicolon, and a redundant cast parenthesis.

For the catch blocks, I drop the variable but keep the bodies. The rethrowing handler keeps its bare throw, so the original stack trace is preserved. The handlers that return string.Empty still swallow errors exactly as they do today. I'm not changing that policy in a cleanup. Catch blocks in the sibling class that actually use ex, such as the font style one, stay as they are.

For edge cases, renames inside string templates don't matter, because placeholders like "@autofix@" and "@lines@" are literals and stay the same. The division totalX / xSize keeps its existing operand types. The zero-column path in ApptblGrid still falls back to the page width. The removed szMode string and log were never read, so dropping them cannot affect output.

A test should generate the same XML input through both report types before and after the change and compare the document.xml bytes. It should cover an AutoFit table, a fixed-layout table with colsize attributes, a zero-column table, and pictures of each PIC_TYPE. A clean rebuild should also show the unused-variable and unused-field warnings gone from these files.